Three test suites build the same paged results list by hand: the event search results, the blog of upcoming events and the profile search results. Each one adds the scroll, the "found nothing" marker, the page texts and the up/down buttons, then wires them onto the component one field at a time. The copies have already drifted, for example in how the page buttons are created. I want one shared way to set up a paged list for tests, with only the slots to differ. New pager tests should be short to write, and the three lists should be built the same way.

Right now the event tests wire a SplitEvents by hand. They add it under "Resultados", then set scroll, foundNothing, events, paginasText, paginas, pageUp and pageDown one after another. A private Blog() helper does the same for BlogEvents under the name "Blog". The profile tests have their own Results() that does it again for SplitList, but there paginas is a Text and the buttons are Buttons, not hidden transforms. The empty-search case in the event tests sets only foundNothing and leaves every other field unset. The three components share the same field names except for the slots field (events or profiles). So the duplication is real, and what varies is small.

I'll put a generic helper on the shared AppScene base. It takes the name of the slots field and a params array of slot transforms. It creates the same seven parts every time and assigns them by field name through reflection. I chose reflection over a shared base class or interface on the production components because this is only a test setup need, and it shouldn't force a change to the runtime types. Three per-type helpers would keep the copy problem. The cost is that a wrong field name only shows up at runtime. GetField returns null, so SetValue throws at once. That is a loud failure during setup, which is fine for tests. It does assume the fields are public instance fields, and they probably are, since the tests already assign them directly.

Some cases need a thought. With no slots passed, params gives an empty array. So the empty event-search case now gets a fully wired list with zero event slots, not a half-wired one. That should only make the component more robust, but I'll check that SplitEvents copes with an empty events array when eventsToSearch is empty. The blog list will now be named "Resultados" instead of "Blog". I need to check that nothing looks the list up by that name. In the profile tests, paginas and the page buttons become hidden transforms rather than a Text and Buttons, so SplitList must only toggle them and not depend on those component types.

Once the helper exists, the Blog() helper can go, and the profile Results() keeps only its frame step. The existing assertions should pass unchanged. They cover: results filling the first two slots; pageUp showing when more results exist; foundNothing turning on for an empty search; and the blog listing only liked profiles' upcoming events, with foundNothing off.